Filling typed objects from decoded JSON breaks on several common member types. A float field gets a double back, decimal fields aren't handled at all, enums can't be set from either a name like 'Sunday' or a number, and nullable ints such as int? don't fill. Decoding also fails on a quoted string that isn't itself JSON, like "hello", and on the literal null. Both should come back as the plain value, the string or null. The typed-object tests should cover all of these cases.

The converter groups DoubleType, doubleType and floatType into one branch that returns Convert.ToDouble. A double can't be assigned to a float field. I'll split float into its own Convert.ToSingle branch and add a decimalType with Convert.ToDecimal. Enums have no branch at all today. When the decoded value is a string I'll use Enum.Parse, and for numbers Enum.ToObject, because JSON can hold either form. For nullable types I'll unwrap with Nullable.GetUnderlyingType and recurse on the inner type. That check has to come before the generic-type branch, because int? is itself a generic type. I'd rather unwrap and recurse than add a branch for every nullable type.

In JSON.Decode, when the result is a string it is always deserialized a second time. A plain word like hello makes that second parse throw. The input "null" deserializes to null, so o.GetType() throws too. I'll guard with o != null. I'll catch JsonReaderException and keep the original string. I'll catch only that exception, so other failures still surface. The already-tested behaviour stays: "\"{a:2}\"" still unwraps to a Hashtable. Whether toObject handles a null input still needs a look.

The test Person gets Height as a float, Pay as a decimal, Rest as a DayOfWeek and Rank as an int?. They are declared as fields, not properties, so I need to check that ToClass fills public fields. The test decodes Height:1.5, Pay:2.5, Rest:'Sunday' and Rank:4 and asserts each one typed. It separately converts {Rest:1} to DayOfWeek.Monday to cover the numeric enum path. It also asserts that "\"hello\"" decodes to "hello" and that "null" decodes to null.